The VPN broker's pipe session can end with an IOException when the app closes its end of the named pipe first. The writer tries to flush on disposal and fails. A normal client disconnect should shut the broker session down cleanly instead of surfacing an exception.

Right now the broker connects a NamedPipeClientStream and wraps it in a StreamReader and a StreamWriter, with the writer declared through await using. It reads requests until ReadRequestAsync returns null, which probably means the app closed the pipe, and then awaits host.StopAsync through Enqueue. After that the await using disposes the writer. Disposing a StreamWriter flushes, and writing to a pipe the other side has already closed throws IOException. So a perfectly ordinary shutdown ends in an exception thrown out of this method.

I'll drop the await using and dispose the writer explicitly after StopAsync, catching only IOException. Catching around the whole loop would hide real failures during request handling, so I keep the catch that narrow. One trade-off: if Receive or StopAsync throws, the writer isn't disposed. The client stream still gets disposed, though, and the writer was created with leaveOpen set to true, so it doesn't own that stream. A test should close the client end mid-session and assert the method completes without throwing.